Cloud save syncing in InGameSaveManager crashes when a save file no longer exists locally. If a profile or autosave file has been removed, the cloud delete, modify and add paths can throw null reference or file-not-found exceptions. Some of this comes just from the debug logging, which touches the save list or a file object that may be null. Deleting the last autosave can also throw when there is no autosave at all. These paths should quietly do nothing when there is nothing to delete or upload, so a missing file never breaks the save flow.

Several cloud sync paths assume things exist when they may not. DeleteSaveOnCloud reads saveDesc.Title straight away, and the comment above it admits that CreateSaveDescForSave returns null for a missing file. AddSaveToCloud calls File.ReadAllBytes on the profile path, and a comment there says nothing catches the exception if the file is gone. The Debug.Log lines in the delete, modify and add paths all read _gSaves.Count, which throws if the list was never populated. In CreateSaveDescForSave, the error branch for a missing file logs saveFile.FullName, and saveFile itself may be the null that sent us there. Near line 2237, the autosave cleanup calls GetLastAutoSave("NO").FullName with no null check.

A missing file is a normal state here, not a real error. So the right fix is to return early, matching how CreateSaveDescForSave already returns null and logs. I don't want a try/catch around the read and delete. Catching IOException broadly would also hide real failures such as sharing errors. An explicit File.Exists check on the same path we are about to read states exactly what we mean: nothing to upload, so skip. There is still a small race if the file disappears between the check and the read, but that is much narrower than today's behaviour.

For the autosave cleanup, I keep the existing order. The cloud delete runs first, while the file still exists, because CreateSaveDescForSave needs it. I then store the second GetLastAutoSave("NO") result in a local and delete only if it is non-null. GetLastAutoSave is still called twice, which I leave alone because the comment explains why the cloud call comes first. If the first call gives null, updateSaveAndProfileInfoOnCloud probably passes a null description down to DeleteSaveOnCloud. That path still needs checking, but DeleteSaveOnCloud itself will now return early on null.

The logging fixes are cosmetic but matter, because a crash inside a log statement is the worst kind. I use (_gSaves == null ? 0 : _gSaves.Count) in all three places, and a "null" fallback for saveFile in the error log. I am not changing what _gSaves means or when it gets filled. The ModifySave path calls AddSaveToCloud, so it picks up the file-exists guard without further changes. The title-sanitising logic in DeleteSaveOnCloud stays as it is.

Tests should pin these behaviours down. DeleteSaveOnCloud with a null description returns without throwing. AddSaveToCloud with a Title whose file is absent under Profiles returns before any read or upload. The autosave cleanup with no existing autosave completes without an exception. Calling the log paths while _gSaves is null does not throw. A present file should still be read and uploaded as before, so the happy path is unchanged.